Several logic node classes wrap connector assignments in casts that do nothing, such as (InputConnector) or (OutputConnector) on values that already have a derived or matching type. These casts clutter the code and show up as compiler or analyzer noise. I want them gone without changing behaviour.

In this node's InitWithXml, each input connector is built, initialised from its XML node and stored in _inputConnectors under its own index. The same happens for outputs: a LogicOutputConnector is made with Activator.CreateInstance(typeOfOutputs()) and stored in _outputConnectors. Both stores cast to InputConnector or OutputConnector, which are probably the element types of those collections. The connector types appear to derive from those bases, so the upcast is implicit and the cast adds nothing. Removing it changes no behaviour. The explicit cast on the CreateInstance result stays, because that one is a real downcast from object.

The sibling node classes repeat the same pattern in their constructors and InitWithXml methods, so I'm cleaning those up together. That includes the selector connectors and a redundant (LogicKNXValueType) cast on _data_type. No new test is needed. Existing tests that load nodes from XML should still pass, with each connector stored under its XML index and replacing any connector the constructor made at that index.